The puzzle test room has nothing that exercises the example's Anastasio, the cave-in or the flying hawk, so their behaviour can break without anyone noticing. I want tests for each of them. Without the bell, Anastasio stays put and his lantern stays dark. With the bell he lights it and follows, and the dark patch past him stops blocking. Climbing the ladder puts all of that back. The cave-in should darken the screen and then drop with shake, and it should stay down after a return. The hawk's dialog should lock input until U is pressed, and the later step should turn form switching off.

The test class currently ends with the pulley switch and start-dig checks. None of the tests touch the Anastasio follow script, the cave-in trigger or the two flying-hawk scripts. The room builder is gaining those objects: Anastasio at 27 on the dig floor with his bell at 21.5, the dark blocker and its message at 29.5, the cave-in at 30, the hawk at 32 and its closing step at 34. The room's state string will also report Anastasio's position, his lantern, the blocker, the cave-in, and the screen's darkness and shake. These tests are what hold that setup to the example's behaviour.

Two of the Anastasio tests need the same starting point: the bell has been delivered and he is following. I'll put that sequence in a static helper, FollowAnastasio. It first talks to him empty-handed and expects "I lost my bell", then clicks through, then checks that the lantern is still off. That covers the case where the dialog is gated on the item and the item is missing. Next it picks up the bell at 21.5, comes back, and expects "My bell!". Keeping the no-bell check inside the helper means both Anastasio tests also confirm the negative path.

The follow test checks that the finish handler really ran. The log should show the 'done' event at SAVE_ID 309, which depends on the Anastasio save being the first SavedData on the object. It also checks that the lantern is on and input is free, that the blocker and the dialog are off, and that the dark message no longer reacts to the human. After walking right for 1.5 s, Anastasio's x should lie between 27.8 and the player's x. So he has moved but stays behind the player, and his sprite's x scale should be -1 to show he is facing the walk. The ladder test goes to 23 and presses up. It expects him back at exactly 27, the blocker and dialog back on, the lantern off, and the message reacting to the human again.

For the cave-in I'm reading the state string rather than poking at internals, because the timing is the point. At 0.5 s after arriving at 30, the rocks should still be at y=2.03 and the darkness should be partial, which the test matches by the prefix "0.". At 0.7 s the rocks should be at 0.93 with dust, rumble, full darkness and camera shake. Reloading the room then checks persistence: the rocks should sit at endY and the trigger should no longer be active, so the saved state is actually restored.

The hawk test clicks through the dialog and expects the U prompt. It then tries walking right for a second and asserts the body is still at 32 and input is still disabled. That pins down the lock, and a move attempt is the clearest way to show it. Pressing U should not bring the prompt back, and the player should end up in ghost form. The last test starts at 33 and walks over the step at 34. It then presses the ghost key and expects to stay human, so the step is shown to disable leaving the body.

It still needs a look whether the state string's exact wording and formatting match these substrings, for example "0.00" for the rock height and the darkness value. It also needs a look whether the hawk dialog's showOnlyOnce interferes with the three presses of O. The expected numbers come straight from the room setup and the example's timing, so if the room builder changes, these tests have to change with it.